The media-information lookup on `PlaybackState2.FrameAnalyzer` goes by an unclear name, `fpv`, and is called dozens of times while building the resolution, duration, video and audio lines of the media file report. Elsewhere in the thumbnail code the same kind of lookup appears as `Get`. Nobody reading these call sites can tell what they do, and the mixed names make the code hard to search. I want one clear, descriptive name used by every caller. The report text, the fallbacks and the error handling must stay exactly as they are now.

Every property that `MediaFileReport` shows comes from one call shape: `PlaybackState2.FrameAnalyzer.fpv(StreamKind, 0, key, InfoKind.Text, InfoKind.Name)`. The resolution string, the `Duration` parse, the video details line and the audio details line all use it, in both the detailed loader and the shorter one further down. The method does one job, returning the text value of a named property for a given stream, but `fpv` says nothing about that. It also differs from the `Get` used for the same kind of lookup in the `ThumbnailGenerator` partial that reads frame counts and scale factors.

I will rename the method to `GetInfo` and point every caller at it. I considered leaving the old name in place with a comment, or adding a wrapper under the new name. Either would leave two names for one operation, and the thumbnail code already shows that split. A plain rename keeps a single entry point and costs nothing at runtime. The same cleanup covers the neighbouring unclear names in the related files: `AppState.dhl` becomes `OpenSource`, `AppState.dhj` becomes `Probe`, `bsl` becomes `ShowMessage`, and `bvn` becomes `TextEquals`. That way the code paths that open a file and read its metadata become readable together.

In this file the change is mechanical. Each call keeps the same stream kind, the same index `0`, the same key expression passed through `Module1.gn`/`gl`/`gk`/`gj`/`gm`, and the same two `InfoKind` arguments. The logic around the calls stays as it is: the `RenderMode != 0 && RenderMode != 1 && total != ratio` test for showing two resolutions, the invariant-culture `double.Parse` truncated to `long` before `FormatTicksAsDuration`, the rule of adding a separator only when `text` already has content, and the fallback to General-stream keys when the video or audio text ends up empty. The existing `catch (Exception)` blocks still cover a failed parse, so a non-numeric duration still leaves `Duration` at its earlier value.

Before I rename anything I need to check how `Get` and `fpv` relate on the analyzer type. They are probably one method reached under two names, or a thin forwarder. If they are true overloads with different parameter lists, merging them under `GetInfo` could change which overload some call binds to. I also need to find every other caller across the project, since more files use this lookup. One of the `ThumbnailGenerator` partials is also moving out of the `VideoThumbnailsMaker` namespace block. I need to confirm that its partial class still merges with the others and that its calls to `GetInfo`, `ShowMessage` and `TextEquals` still resolve to the intended members.

The edge cases sit mostly at the boundaries. The lookup's null behaviour does not change: one caller in `ThumbnailGenerator` guards the first result against null, while the report code has no null guard and checks results against `""` or by `Length`. I am not changing that, because this is a rename and not a behaviour fix. The literal key `"StreamCount"` used in one partial also stays as it is.

For tests, the useful check is that report output does not change. For a fixed media file, the `Resolution`, `Duration`, `VideoDetails` and audio details strings should match what the code produced before the rename. That includes a file with no audio stream, so the General-stream fallback runs, and a file whose duration value cannot be parsed. A build with no remaining references to `fpv`, `dhj` or `dhl` confirms that the rename reached every caller.